The status enums for roadshows, projects and several other records now use a shared, consistent vocabulary, but the firm wind-down code still refers to the old member names. It needs to use the current names so the project builds and winding down a firm behaves as before.

When a firm is wound down, FirmLifeService collects its roadshows that are still to come, meaning those whose status is Planned or Moved. It releases their bookings and marks each show Cancelled. It also closes the firm's open or logged projects as Done. Those members of RoadshowStatus and ProjectStatus have been renamed. The upcoming state is now Posted, the called-off state is now CalledOff, and the finished project state is now Completed. So this file no longer compiles against the enums.

The fix is a straight rename here. I keep Moved in the filter as it is, and I leave the order of the status writes, timestamps and notices unchanged. The comment above the query still says "Planned" and probably deserves a look. The RoadshowService now folds Draft and Charterable into Posted too, so I should confirm that "Posted" here still means only shows that have not yet run. A test should wind down a firm with a posted show, a moved show and a logged project. It should check that both shows end up CalledOff and the project ends up Completed with EndedUtc set.